The Community users service contract is gaining operations for managing admin IPs and memberships. These are searching admin IPs, loading the admin IPs management screen model and its bulk-action model, creating/updating/deleting memberships, and fetching a membership by id. The client-side proxy class in the Users contracts namespace does not expose these yet, so callers going through it cannot reach them. It also breaks the build wherever the proxy is expected to implement the service interface. The proxy needs matching entry points that behave like the existing ones, with the same before/after hooks and error reporting.

The proxy wraps every service call in the same pattern. It calls Channel.BeforeRequest with a name such as "Community.Users.CUDPasswordSecuritySettings" and the request, then forwards to Channel.Service. If the call throws, it calls Channel.OnError with the name, the request and the exception, and rethrows with a bare throw so the original stack is kept. In a finally block it always calls Channel.AfterRequest. The service interface is getting five new OperationContract members: AdminIpsSearch, InitAdminIpsManagementModel, InitAdminIpsManagementBulkActionModel, CUDMembership and MembershipGetById. Each has its own request and response message types. Until the proxy has them, the Channel.Service path to them is unreachable from here, and if the proxy implements the interface the project won't compile.

I'm going to copy the existing pattern exactly, one method per operation, appended after CUDPasswordSecuritySettings. A shared generic helper taking a name and a delegate would cut the repetition. But every existing method is written out longhand, and this file reads like it follows one fixed template, so a one-off refactor would make it inconsistent. I'll keep it longhand.

The operation name string is the part that's easy to get wrong. Each method has to use "Community.Users." followed by its own method name, and the same string has to appear in all three hook calls. A copy-paste slip would send logging or metrics under another operation's name without anyone noticing. Nothing about exception behavior changes: OnError still fires before the rethrow, and AfterRequest still runs on both success and failure. The message classes for MembershipGetById, CUDMembership and InitAdminIpsManagementModel, and the request message for InitAdminIpsManagementBulkActionModel, are defined alongside this work. The AdminIpsSearch messages and the data contracts they reference, such as AdminIpsSearchQueryParametersDataContract and MembershipDataContract, still need checking to confirm they exist in this namespace or are imported.

A test should use a fake channel that records hook calls, with a fake service behind it. For each new method it should check that BeforeRequest and AfterRequest get the right operation name and the same request instance, and that the service's response comes back unchanged. It should also make the service throw and check that OnError receives that exception, the exception reaches the caller, and AfterRequest still runs.